In the ranking panel's leaderboard code, the strings that build the rank numbers and the player names are called names1 and names2. The first one holds the "1.", "2." rank labels and not names at all, so the code reads wrongly and is easy to mix up when someone edits the two columns. The variables should have names that say what each column holds. The leaderboard must look and behave exactly as it does now: the same text in the same places for both the top-five and the six-to-ten blocks.

The leaderboard is built in two passes, one for entries 0 to 4 and one for 5 to 9. Each pass asks playerProfile.GetRanking(i) for an entry and adds text to three strings. The first gets the rank number followed by a dot and a newline. The second gets the entry's name. The third gets its score. After each pass, SetText and SetPos put the strings on the Rank5/Rank10 labels, the Rank5Name/Rank10Name labels and the Rank5Score/Rank10Score labels. Calling the rank string names1 and the name string names2 is misleading, because only one of them holds names, and the pair looks interchangeable even though each goes to a different label.

I will rename them to ranks and names so they read alongside scores. I'm keeping the loop structure and the reuse of the same three strings across both passes, which are reset to empty between passes. Pulling out a helper for the two near-identical blocks is tempting, but that is a larger change. The goal here is only clarity, with no risk to layout, so the TextBuilder position lookups and label assignments stay exactly as they are.

All uses sit inside this one method: the declarations, the reset between passes, the appends in both loops, and the SetText calls. I have to rename every one of them, or it won't compile, or worse, a leftover reference would send the wrong string to a label. No behaviour changes. A quick check is to open the ranking panel and confirm that ranks 1–10, names and scores show in the same columns as before.